The updater class does not build and cannot drive an update by itself. It reaches its collaborators through a scatter of accessor names and file-path factories that don't agree with each other. The field its constructor assigns is never declared. Its helpers call methods under names that don't exist. The surrounding updater code also can't reach the steps it needs. I want the updater to apply the whole chain of patches from the installed version, persist the version after each one, report whether an update is available, and fail with a readable message.

Right now the constructor assigns the config to a field that has no declaration. The methods reach the file system in five different ways: GetFileSystem(), ResolveFileSystem(), GetWorkingFileSystem(), GetPatchFileSystem() and a FileSystem property. They build paths with CombinePaths or with FilePath.Parse, Wrap, Create, FromDirectory or ForDirectory. They call helpers that don't exist under those names: EnsureDefinition, FetchPatch and UnpackPatch. Decompression goes through Compressor.Decompress. The version and progress are read through GetCurrentVersion(), GetLocalizedMessages() and InitializeProgress. I am settling on a single form for each: the FileSystem member with Combine, SetAttributes and SetLastWriteTime; FilePath.FromString; the CurrentVersion field; LocalizedMessages; SetTotalSize; and ZipUtility.ExtractZip. These should line up with what the context exposes, but I still need to check that every call resolves. I also declare the missing field as a readonly Config.

The class also lacks the two operations a caller needs. Update first sets the total progress. It then walks the context's PatchDefinitions in order, runs HandlePatch on each, and moves CurrentVersion to that patch's To. When Settings.SaveVersion is on, it writes the version file straight away. Saving after every patch rather than once at the end means an interrupted run only loses the patch it was in the middle of, and the next run can pick up from the last version it completed. IsUpdateAvailable asks whether PatchIndex.Patches contains any patch that IsPatchNeeded accepts. I'm reusing the existing predicate here rather than comparing versions a second time.

ProcessEntry is the main piece the other partial code depends on. PatcherUpdater now calls updater.ProcessEntry and updater.DownloadPatch, so both have to be internal, and so does ApplyFileDefinition. ProcessEntry joins the game path with the entry's relative path and runs EnsureInsideBase before the switch. That way Deleted and ChangedAttributes entries are held to the same base folder as Added and Updated, which already get checked in AddFile and PatchFile. After the switch comes the launcher-executable check. If an Added or Updated entry's path matches Settings.LauncherExecutableName, ignoring case, the entry is marked dirty so the launcher knows to restart. Deleted and attribute-only entries don't trigger this. Every entry then adds its Size to the processed total, whatever its operation.

Download progress is forwarded to the context through a small OnDownloadProgress handler. Both places that throw PatcherException get a message: one names the path that fell outside its base folder, the other names the From_To pair that couldn't be downloaded. Without that, a failure in the log tells you nothing.

The edge cases I'm watching for: an entry whose relative path climbs out of the game folder has to be rejected before anything is deleted. The launcher-name check must cope with different casing. If the installed version has no outgoing patch, the availability check should say false and Update should do nothing. PatchFile keeps its rename-to-backup, apply-delta, always-delete-backup structure; only its calls change.

The test should serve one patch, from 0.1.0 to 1.0.0, as a zip archive. It should run Update against a fresh root and then check three things: the added and updated files land with hashes that match, the saved version reads 1.0.0, and replacing Launcher.exe leaves that file marked dirty. A second case should give an entry a relative path that escapes the root and expect PatcherException, with the file outside left alone. A third should check that IsUpdateAvailable turns false once the chain has been applied.